The SoftAlarms form still reaches the settings file name through the fully qualified Profile.Utility.FileName in every place it builds the save path. The name is probably now expected to come from the startup code under Profile.Utility.MainStartup, the way other forms such as Variables pick it up. The form should take the name from there, so that the Save button and each per-channel audible-alarm checkbox keep writing the shared settings file under ProcessView\Settings in common application data. A failed save should still show "Save Error", and a full save should still confirm "Settings Saved".

Today SoftAlarms rebuilds the save path on every click. The full save in the AlarmSettingsBtn handler and the handlers for the individual audible-alarm channels all work the same way. Each one combines the machine-wide CommonApplicationData folder with "ProcessView\Settings", appends Profile.Utility.FileName, and passes that path with SetupInfoTemp and GetType(SetupInfo) to Profile.Utility.File1.SaveXML. The full save reports either "Settings Saved" or "Save Error". The per-channel saves stay silent unless the save fails. The comment at the top of ReturnBtn_Click also refers to Profile.Utility.FileName by that full name.

The need comes from where the file name is expected to live. Other forms, Variables among them, import Profile.Utility.MainStartup at the top. That probably means FileName belongs to that startup module rather than sitting directly under Profile.Utility. If so, the qualified form in SoftAlarms either no longer resolves or points at the wrong member. I still need to confirm that MainStartup exposes FileName and that nothing else called FileName remains directly under Profile.Utility.

I have two options. I could write Profile.Utility.MainStartup.FileName out in full at every call, or I could import Profile.Utility.MainStartup once and use plain FileName. I prefer the import. It matches the convention other forms already follow, it keeps the many repeated path-building lines short, and if the member moves again only one line has to change. I am deliberately leaving Profile.Utility.File1.SaveXML fully qualified. The only change here is where the file name comes from; the save helper is not part of it.

The bare name FileName carries a risk of ambiguity. If another namespace SoftAlarms imports, or a member of the form itself, also exposes something called FileName, the unqualified reference could bind to it or fail to compile. System.IO is imported, but Path.FileName does not exist and the form uses Path only through Path.Combine, so I don't expect a clash there. Still, the compiler has to agree. Behaviour should not change otherwise. Because the path is still built on every click, a change to FileName between clicks still takes effect on the next save. The per-channel handlers still leave SetupInfoTemp modified after a failed save, which is how they behave today. Reworking that is outside this change.

Alongside the code, I need to reword the comment in ReturnBtn_Click so it refers to FileName instead of the old qualified name. Otherwise it describes a path that no longer exists. Every handler that builds SettingsFile needs the same substitution: the full save and each channel handler. If I miss one, the form won't build, or it will save under a different name. I should also search the rest of the project for leftover Profile.Utility.FileName references in forms that don't import MainStartup yet.

For verification, the project has to compile with SoftAlarms importing MainStartup. After that, a test should confirm four things. The full save writes to CommonApplicationData\ProcessView\Settings under the same file name the startup module reports. Toggling an audible-alarm checkbox writes to that same file. A successful full save still shows "Settings Saved". A forced failure, such as a read-only settings folder, still shows "Save Error" from both the full save and a per-channel save.